CFileAddrMap has no way for callers to write the file address map: the file count, each file's header, and each extent's LSN range. Callers that need these calls should compile against them now. Until the bodies exist, a call should fail cleanly with a recorded error rather than crash.

CFileAddrMap today holds an m_pError set through SetError and has no write entry points. Code that builds the map needs three calls: one for the number of files, one per file header (path length, path, extent count), and one per extent holding a start and end LSN. The bodies are being deferred, like members in CImfAlignment, CIMFBase and others that now defer to FileAllocatorUtility. Many of those throw via NotImplemented. These methods already return bool, though, so I report through the error object instead. A private helper calls m_pError.SetErrorList with STS_MAP_FILE_CREATE_FAIL, this, and the NotImplementedText message, then returns false.

I keep the byte layout noted in comments: a 2-byte count, a header of len plus 4 bytes, and a 10-byte extent. That way the later implementation has the layout at hand.

One edge case is that SetError may never have been called, so m_pError could be null. Whether callers always set it first still needs a look. A test should check that each method returns false, records STS_MAP_FILE_CREATE_FAIL, and gives the text "CFileAddrMap.<member> is not implemented yet".